The page setup dialog offers two scaling choices, "Adjust to" a percentage and "Fit to" a number of pages wide by tall, but neither does anything. OK just closes the dialog, the option buttons have an empty handler, and all the spinners stay editable whichever option is checked. Choosing OK should set the workspace's printing scale from the checked option and refresh the preview. For "Fit to", that means the largest whole percentage, no higher than normal size, at which the view prints within the requested pages across and down. Users need this to get a report onto a set number of sheets.

Today CreatePages in the print preview generator does everything in one pass. If the view has no visual parent, it measures and arranges it at its PageSize. Then it serializes the body components and builds an RFPageSizeInfo. It finds the body's lowest control from Margin.Top plus ActualHeight, scales that, and divides it by BodyHeight to get a page count, with at least one page and a single page when BodyHeight is not positive. It then creates that many RFViewPrintPage objects. The page geometry is only a by-product of building pages, and nothing measures how wide the view runs.

The dialog's "Fit to" option needs to ask, for a candidate scale, how many pages the view would take across and down, without building any pages. So I am pulling the layout and geometry work out into a private GetPageSizeInfo. It does the unparented measure and arrange, builds the page size info, and reports pagesDown using the existing body-bottom rule. It also reports pagesAcross: the rightmost edge, from Margin.Left plus ActualWidth, over the children of every part in _view.Parts, scaled and divided by ContentArea.Width, with a floor of one. CreatePages keeps the serialization and page creation and takes its page count from pagesDown, so the number of pages it builds comes out of the same calculation as before.

For the percentage, a static GetFitToPagesPercentage walks down one percent at a time from Scaling.Normal. For each step it creates a fresh generator with new Scaling(percentage), and returns the first percentage whose counts are within pagesWide and pagesTall. The loop stops above Scaling.Min and falls back to Scaling.Min when nothing fits, so the least scale is returned without being tested. I could solve for the scale directly from the extents, but the ceiling-based page counts make a closed form fiddly. Reusing the real page geometry at each step guarantees the answer matches what CreatePages will actually produce. The cost is at most one layout pass per percentage, and an unparented view is laid out at a fixed PageSize, so repeated passes should be cheap.

The dialog's OK handler then has to reach the workspace, through the command service cast to RFDesignService. It sets PrintingScalePercentage from either the percent spinner or GetFitToPagesPercentage, and calls ShowPreview. It should only do this when the workspace is an RFWorkspaceViewModelBase and one of the two options is checked, and Cancel stays a no-op. The option-checked handler should enable only the checked option's spinners. I still need to look at how PrintingScalePercentage feeds the Scaling that the next preview uses.

Tests should pin down four cases. A view that fits on one page at normal size gets back Scaling.Normal. A view taller than one page, asked to fit one page tall, gets a smaller percentage at which pagesDown is one. A view that cannot fit even near the minimum gets Scaling.Min. CreatePages still yields the same page count for existing views.